Some VB and C# code looks up a load config with get_ItemByFunction, and the VB callers do not build against the collection today. Lookup by function should work under both ItemByFunction and get_ItemByFunction. Both names should return the same stored first entry, or Nothing when the list has no entry for that function.

Today ItemByFunction is a parameterized ReadOnly Property. Its getter walks List and returns the first CLoadConfig whose FunctionKind matches, or Nothing. C# reaches it only through the compiler's get_ItemByFunction accessor, which is why the doc comment points C# callers there. VB code that spells out get_ItemByFunction does not compile, because VB does not let code call a property accessor by name. I cannot just add a get_ItemByFunction method beside the property, since that name would clash with the accessor the compiler generates for it. So ItemByFunction becomes an ordinary Function with the same loop, and a separate get_ItemByFunction function forwards to it. This keeps the existing VB call syntax ItemByFunction(func) working and lets C# call either name.

The behaviour has to stay the same: the stored instance is returned, not a copy, the first match wins, and an absent function gives Nothing. Any code that treats ItemByFunction as a property, for example through reflection or property binding, still needs a look. Tests should check that both names return the same instance, that the first of duplicate entries is returned, and that an absent function gives Nothing.